The ROS cell views still size themselves with the project-specific GNMatchParent value, while the newer cell views use the standard Android match-parent constant. I want these views on the standard constant so layout sizing reads the same across the ROS cells and doesn't depend on a separate project alias, with no visible change to layout.

This text-input cell sets its own frame params, creates its EditText through InitAndAdd, and gives that input frame params, each time passing GNMatchParent for the width, and WrapContent for the height in the two frame-param calls. The newer ready-check and image cell views get MatchParent and WrapContent from a static import of Android.Views.ViewGroup.LayoutParams, and the exception and loading views are moving the same way. So the plan is to add that static import here and swap each GNMatchParent for MatchParent. I'm not adding another project alias or qualifying every call site, because the other views already use the unqualified platform name. GNMatchParent is probably on its way out, and I should look for any other callers before removing it.

Two things need checking. First, what value GNMatchParent actually holds. If it isn't the platform match-parent value, the input's width changes. Second, where WrapContent resolves now that a static import also supplies that name. A member inherited from the base class would still take precedence over the import, so I need to confirm the two values agree. I should also confirm the InitAndAdd overload treats the argument the same way as before. A test or visual check should show that the cell and its EditText still fill the parent's width, keep wrap-content height, stay centred vertically, and keep the 20 and 10 padding.